In the SkyrimSE implementation classes, the `TypeInfos` lookups written as `Main.GameInfo.GetTypeInstanceInfos(...)` can bind to the wrong `Main` or fail to resolve. The namespace-wide `using NetScriptFramework.GameInfo` pulls in more names than these files need. Every implementation should reliably reach the framework's own `GameInfo` so the project builds and type lookups stay correct.

Right now this file imports all of `NetScriptFramework.GameInfo` and calls `Main.GameInfo.GetTypeInstanceInfos(15260u)`. The others write `Main.GameInfo.GetTypeInstanceInfos(...)` with their own IDs. The short name `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`, so any `Main` that sits nearer in scope wins over `NetScriptFramework.Main`. That is probably the cause of the ambiguity. The file only needs `GameTypeInstanceInfo` from the `GameInfo` namespace, so importing the whole namespace adds names that can collide.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. Adding another using would not help, because a closer `Main` would still win. I'll also swap the namespace import for an alias of just `GameTypeInstanceInfo`. Both need to happen together, and the same qualification goes into every implementation class; the ones that write `GameInfo.GameTypeInstanceInfo` keep that form. A clean build is the main check. A test could confirm that `TypeInfos` still returns the same entries for a known ID.